The menu scripts are cluttered with redundant casts. Integer literals passed to Image2d.GetResize are wrapped in (int), and GetComponent<T>() results are cast back to the type they already have. This noise makes the UI sizing and click-sound code harder to read. It should be tidied across the menu scripts without changing any behaviour.

In this script the font size is computed with Image2d.GetResize(100, (int)1440). The inner cast is a no-op, because 1440 is already an int literal. The click handler looks up "MenuLevelsRoundsInit", calls GetComponent<MenuLevelsRoundsInit>() and then casts the result to MenuLevelsRoundsInit before reading click. The generic GetComponent already returns that type, so the cast only adds parentheses. I drop both casts here. The outer (int) on GetResize's result stays, because I can't be sure from here what that method returns, and removing it could change compilation.

The same pattern repeats in the sibling menu scripts, so I clean them consistently. That covers the Levels and Rounds text, result and back handlers, plus the OnGUI buttons that use ( int )800 and similar. Nothing about layout, volume or scene flow should change. The point to check is that every call site still compiles, since argument types are identical. A visual check of the menus should show the same font sizes and button rectangles as before.